The loading popup control subscribes to the "Close Control Loading PopUp" message when it is built and never unsubscribes. After it disappears it still reacts to that message and can pop whatever popup is on top of the stack at that moment. The subscription should hold only while the control is actually showing, and the control should respond again whenever it reappears.

Right now the constructor subscribes to "Close Control Loading PopUp" from AdministratorPopUpNavegation with an inline async lambda. The lambda pops the top popup if PopupStack.Count is not zero. Nothing ever undoes the subscription. A control that has already disappeared stays registered, and when the message comes it can pop another popup that is on top. The subscriber is held only by a weak reference, so stale instances can linger until they are collected.

I'll move the lambda body into a named handler, CloseLoadingPopUp, so one method can be subscribed in more than one place. I'll keep the constructor subscription so first-show behaviour doesn't change. OnDisappearing unsubscribes and clears a _closeSubscribed flag. OnAppearing resubscribes only when that flag is false. The flag matters because MessagingCenter does not remove duplicates, so subscribing blindly in OnAppearing after the constructor would register the handler twice and pop twice. It starts as true because the constructor has already subscribed. The empty-stack guard stays as it is. A test should check three things: after disappearing, the message pops nothing; after reappearing, one message pops exactly one popup; and the first appearance does not cause a double pop.